In the MySQL bulk provider, the rows a bulk insert, update, merge or delete sends back are read only when audit is on or output columns are mapped. Any other feature that needs those rows gets nothing, because the command runs as a plain non-query. The nested update and delete that this provider issues inside a larger operation also run as standalone bulk calls, so they may not honour the parent operation's settings. I want affected rows read whenever the operation needs them for checking, and nested steps to run as part of their parent.

Each "after" hook in this provider works the same way. It tests `operation.UseAudit` together with whether output mappings exist, skipping the Delete action or allowing it when there is a concurrency column. If the test passes, it calls `FillDataSet`, runs `CreateAuditEntries` when audit is on, and applies the output values. If not, the command runs without reading anything back. The synchronize path also sets `needResult` from `UseAudit` or `HasConcurrencyColumn`. In the branches that clean up through a secondary bulk object, the provider calls `bulkUpdate.BulkUpdate()` and `bulkDelete.BulkDelete()` directly.

The problem is that `UseAudit` now drives two separate decisions: whether to materialise result rows, and whether to record them. Once something other than audit needs those rows, every site keyed on `UseAudit` drops them. I want the operation to answer one broader question, "does anything need the affected rows checked?", and have every site ask that question. `IsValidationRequired` fills that role. I am swapping it in at each condition, in `needResult`, and at the audit-entry calls, rather than OR-ing new flags into each expression. OR-ing flags at every site would scatter the same compound test across this file, the shared executor, the PostgreSQL writer and the SQL template builder, and they would drift apart. Before relying on it I still need to confirm two things: that `IsValidationRequired` is true whenever `UseAudit` is, so audit keeps working, and that `CreateAuditEntries` does not write audit entries when only validation asked for the rows.

For the nested update and delete, calling `BulkUpdate()` or `BulkDelete()` starts a fresh top-level operation. The parent's transaction, validation needs and other options are probably lost along the way. Passing the parent operation and the action type to `ExecuteWithin` lets the child run in its parent's context. The shared executor has the same two calls and needs the same treatment so the providers stay consistent. I still need to check how `ExecuteWithin` carries over the transaction and whether audit or validation from the child feeds into the parent's results.

Several details must stay exactly as they are. The first delete hook uses a non-short-circuit `|` and an output test that allows Delete only when `HasConcurrencyColumn` is set. I am keeping both the operator and that test; only the audit term changes. The synchronize hook still returns early when `context.BatchOffset <= -1`. The other output-application branches still exclude Delete. In the synchronize path, `hasTransaction` and the rest of that logic are left alone. Replacing `UseAudit` in `needResult` means validation can now force result reading there too, which is intended.

Other files need the same substitution. In the shared executor, the audit flag passed into `ApplyOutputValues` should switch as well. The PostgreSQL writer needs it in its audit writes, its insert-as-merge shortcut and its `CopyMissingValues` guard. The SQL template code decides whether to emit output clauses, so it must also use the broader predicate. Otherwise the SQL would not return rows that the hooks then try to read. Any remaining `UseAudit` checks elsewhere in the project still need a look.

Tests should cover three cases. First, with audit off but validation required, an insert, update, merge and delete on MySQL should read result rows instead of running as a non-query. Second, with audit on, audit entries should be produced exactly as before. Third, with both off and no output mappings, nothing should be read. A synchronize that triggers the nested delete, and the branch with the nested update, should run inside the caller's transaction, so rolling back the parent undoes the nested work.